The dataflow value types for object and array references carry the unclear name "BelviRo" (BelviRo, ArrayBelviRo, AptBelviRo, AptArrayBelviRo). The name says nothing about what these types model, so the code is hard to read. They should be named after what they are, object domain and array domain, and every tuple that checks for them or uses them should follow.

IN_Tuple evaluates an IN expression by checking whether the left value is an AptIntegralDomain and the right value is an AptArrayBelviRo, and if so calls doIN. Any other pairing gives BooleanDomain.getDefault(). The constraint code handles a member domain that is integral when the set domain is an AptArrayBelviRo. If the member is a single value (low == high), it makes a shallow copy of the set domain through reflection on MemberwiseClone and casts that copy to AptArrayBelviRo before adding or removing the element. The types are being renamed across the project: ArrayBelviRo becomes ArrayDomain and extends ObjectDomain, AptArrayBelviRo becomes AptArrayDomain, and BelviRo.build becomes ObjectDomain.build. Every use has to move with them or the build breaks. In this file that means the two type checks, the cast of the right value before doIN, and the cast on the cloned copy.

This is a pure rename, so behaviour must not change. The IN result, the fallback to the unknown boolean, and the clone-then-modify path should stay the same. The reflection call works on the runtime object, and the cast only needs to name the new interface. Other tuples such as SUB and MUL, the constant array class, and the comments that say "belviro" need the same treatment. A search for any leftover BelviRo identifiers is still needed. Existing dataflow tests for IN on arrays should pass unchanged. That is the check that the rename kept the meaning.